This is a readability cleanup in BoardTab. A few locals have unclear names. The spawned token GameObject is called `_token`, and the gold-tile objective is a single letter `o`. TemTokenNaoPodeCair stores its result in a temporary before returning it. The names should say what the values are and the boolean check should be direct, with behaviour left exactly as it is.

In the token spawning path, the pooled "Token" is fetched from PoolManager.Pools["BoardItems"] into a local called `_token`. The leading underscore reads like a field or a parameter, and the name sits very close to the Token property that the following comment refers to. I'm renaming it to `tokenObject`, which makes it clear this is the GameObject and not the Token component. In KillGoldTile, the result of GetSpecialObjective is named `o`. I'm calling it `goldObjective` so that any later use of it is readable. TemTokenNaoPodeCair builds a `result` variable only to return it, so it can return `Token != null && !Token.PodeCair()` directly. The short-circuit still guards against a null Token.

None of this changes behaviour. The spawn call, the Init arguments, the GoldTile decrement and the CoinBonus.Spawn call all stay as they are. I'm keeping the existing Portuguese method names, because renaming those would reach into callers in other files. I still need to check that every remaining use of `o` inside KillGoldTile gets the new name, so that the code compiles. Existing tests for token spawning and gold tiles should pass unchanged.